The avatar animation enums have accumulated several names for the same pose. Neutral standing is called Normal in one place, StandardStance and Stand in others, and sitting appears as Sit and Sitting. Gestures have the same problem, with Vic, Win and HurryUp, and some client-only gestures have no shared definition. The goal is one canonical name per pose and gesture, used everywhere. The UI idle loop's standing passes should use the canonical standing stance, with no visible change to how the avatar idles.

In this UI component's idle coroutine, each pass plays FootLoopN with AvatarStance.Normal and waits for it to finish. It then plays the left L_FootLoop with the L_FootLoop stance on the "left" layers. Next it plays FootLoopN with Normal again, BreathingN with Normal, and the right L_FootLoop. The left L_FootLoop, BreathingN and the right L_FootLoop are each held for m_LeftFootLoopTime, m_BreatheIdleTime or m_RightFootLoopTime. The pose is the same as what other components request as StandardStance, and the avatar player's sit-to-stand check compares against Stand. So "standing" is spelled three ways. Any change to the stance enum breaks one caller or another, and a reader can't tell whether these are really the same animator state.

I'm settling on Standing as the single name for the neutral pose and SitDown for the seated one, and updating every caller to match. Mapping Normal onto Standing in the enum would leave the aliases in place. I'll switch the three Normal usages in this loop to AvatarStance.Standing. The L_FootLoop stance and gesture, the layer arguments, overlap: true and the waits stay as they are. The stance-to-group mapping returns Sitting only for SitDown and Standing otherwise, so this loop still resolves to the standing group. The sit-to-stand special case, which now keys on Standing, probably never fires from this loop because nothing here sits the avatar down.

The same rename touches several other places. The avatar player's Init and its BlowKiss and Enthusastic sequences, the seat join-room code and the stance-group switch all change. The gesture renames go to Victory, Defeat, Hurry and Waiting, and the shared gesture enum gets explicit numeric values for the client-only keys. A check should confirm that the idle loop still cycles through the left loop, breathing and right loop in a standing pose. It should also confirm that the animator receives the same integer Stance value as before, which still needs a look at the enum's numbering.